The authorization policies still name the old roles ProjectController and Reviewer. The role set now uses ProjectManager and Viewer instead. ProjectControls and Reporting must grant access to the current roles, so that people who hold them can reach the pages those policies guard.

Today ProjectControls admits Administrator and ProjectController. Reporting admits Administrator, ProjectController, CommercialManager and Reviewer. The roles are now ProjectManager and Viewer, so these policies no longer match the roles the app works with. I only need to swap the names inside the existing RequireRole calls. AdminOnly and Commercial already use Administrator and CommercialManager, so they stay as they are. I keep calling ToString on the enum rather than writing string literals, because a misspelled or stale member then fails at compile time instead of quietly denying access.

I still need to check other places for leftover ProjectController or Reviewer references. Likely spots are role seeding, first-use setup, Authorize attributes, and stored role names for existing users, which may need a migration. A test should confirm that a ProjectManager user passes ProjectControls and Reporting, that a Viewer user passes Reporting but not ProjectControls, and that neither passes AdminOnly or Commercial.